Saving on the signup Edit Information page fails in two cases. It fails when the optional STD code or phone field is left blank. It also fails for any signup record whose id is above 32767. Users need to be able to clear those optional fields and save, and to edit records with large ids, so that the other edits, such as the area, persist.

The edit page reads its record id from the nid query string with Convert.ToInt16. Any nId past 32767 overflows before the page does anything, so older tables with large ids cannot be edited at all. On save, txtStdCode and txtPhone go straight through Convert.ToDecimal. An empty string throws, even though both fields are optional and the mobile number is the only required number. I'll widen the parse to Convert.ToInt32. I'll map an empty STD code or phone to a null decimal instead of defaulting it to zero, because zero would read back as a real value. This assumes signup.STDCode and signup.PhoneNumber accept null, which I still need to check in the entity and in whatever writes it to the database. Whitespace-only input would still throw, and I'm leaving that alone.

The existing J62 test covers the phone and the state/city round trip. I'll extend it. It bumps the firm's nId by 40000 directly in dbo.tblNewSignup, opens Edit through the manager's lnkEdit, and posts with the STD code and phone blank and the area set to Colaba. The assertion is that Area saved as Colaba and that STDCode and PhoneNumber are both null, which the concatenated coalesce check captures as "Colaba|".